Two problems need fixing. First-run setup and loading an existing company use separate kernel types, so the store has to bridge between them. The goal is one kernel shape for both: setup writes it, and reading the company back returns it with no pending changes. Second, when a journal entry is edited after posting, its line changes apparently never reach the database. Only the header is saved, so edits are lost when the company is reopened.

Today `SaveConfiguration`, `WriteConfiguration` and the blueprint path in company creation all take a `KernelConfiguration`. Opening a company produces a `LoadedKernel` instead. I'm moving setup onto `LoadedKernel` by giving it a configuration-only constructor. That constructor takes the same arguments as before (company id, currency, policy, chart, mapping, calendar, documents, inventory, plus named `companyName`, `branchId` and `countryCode`) and fills the other books with empty instances. Keeping the call shape means the blueprint call only changes its type name. `WriteConfiguration` still needs the base currency, the other currencies and the country code. `LoadedKernel` now exposes `OtherCurrencies` and `CountryCode` for that, so the upsert body should keep working unchanged. I'll also make the `Db` helpers extension methods so the new read side can query cleanly.

The entry fix is separate. In `Commit`, each revised entry calls `ReviseEntry` with a flag, and the comment says that when the flag is false only header fields are updated. The flag is currently true when a `Creation` revision exists for that entry number. Edited entries carry an `Edit` revision, so their lines are probably never rewritten. I'll match on `EntryRevisionKind.Edit` instead. Tests should check two round trips: setup followed by a load reports no changes, and an entry with changed lines reloads with those lines while a header-only revision leaves the lines untouched.